The P/Invoke wrapper class for the winmm wave functions and the C runtime heap has an unclear name, Module1, and its declarations use placeholder parameter names such as p0 and p1. Code that calls into native code is hard to read and to check against the Windows signatures. The declarations and every call site in the wave device library should carry clear, conventional names. Behaviour must stay exactly the same.

Right now the input-device class calls Module1.waveInGetNumDevs, Module1.waveInGetDevCapsW and Module1.waveInMessage. The output-device class makes the matching waveOut calls. The shared base class allocates its string buffer with Module1.malloc and releases it with Module1.free. The holder's name says nothing about what it holds, and the p0/p1/p2 parameter names hide which argument is the device, the message, or the caps size. I'm renaming the class to NativeMethods, the name .NET code-analysis conventions expect for interop declarations. I'm also giving the parameters meaningful names: device, message, param1 and param2 for the message calls, deviceId, caps and capsSize for the caps calls, and block and size for free and malloc. I'm not going to split the class into separate per-DLL holders. The DllImport attributes, entry points and calling conventions stay exactly as they are, so marshalling is unchanged.

Every call site has to move with the rename. That covers both device classes, the base class's malloc/free pair, and the doc comment on the caps structs that mentions Module1. In the base class the System.Security.AccessControl using is unused, so I can drop it. After that I still need to search the whole project for any remaining Module1 reference. There's no behavioural change to test. A clean build is the real check, and the existing enumeration tests for input and output devices should keep passing unchanged.